The cashbook wrapper classes that own native objects (payment session, payment, cheque print, first cheque number, the print options, the payment run query, and others) have private cleanup helpers with short, meaningless names that differ in every class. Reading any Dispose path means jumping around to learn which helper does what, and it is easy to wire the disposing and finalizer branches the wrong way round. I want every wrapper's release helpers to carry the same self-describing pair of names, so the dispose pattern reads alike and can be checked at a glance. Behaviour must not change.

Each wrapper class here holds a raw pointer, mBo, to a native priravio object: PaymentProposalPrintOption, BacsPaymentRunListPrintOption, PaymentSession, ChequePrint, Payment, FirstChequeNumber and PaymentRunQuery. Each has two private helpers. The first, lma, lmc, lme and so on, exists only to call the second. The second, lmb, lmd, lmf and so on, copies mBo into a local, sets mBo to null, and frees the local only if it was not null. The doc comments already explain the roles: the first is the release on Dispose, and the second is the finalizer's release, which touches no managed object and does nothing on a second call. The names tell you none of this, and because they differ in every class, you cannot compare two classes quickly.

The fix is a plain rename. The forwarding helper becomes DisposeNative and the worker becomes FinalizeNative, in every class. Both are private, so the same names in many classes do not clash and nothing outside a class can depend on the old names. I considered folding the two into one method, since the Dispose helper only forwards. I am keeping two. Dispose(bool) branches on disposing and calls one helper or the other, and keeping a distinct method per branch leaves space for managed cleanup later on the disposing side. It also matches the neighbouring wrappers. The dunning letter classes are built the other way round: DisposeNative does the work and FinalizeNative forwards to it. Only the names need to line up across classes, not which one does the work, so I leave each class's internal direction as it is.

The method bodies must stay exactly as they are. Nulling mBo before the free is what makes a second call harmless, for example Dispose followed by a finalizer that was never suppressed, or Dispose called twice. The pointer types stay per class. PaymentRunQuery has no doc comments on its helpers, unlike the others. The rename does not require adding them, but the gap is worth noting.

Every caller has to follow. Each class's Dispose(bool) calls these helpers, and the matching wrappers in other files also need their callers switched in step: the payment session query, payment options, new payment, generate-session filter and bank-account entry, plus the dunning classes. I need to check every Dispose(bool) in this file and find any remaining reference to the old names, such as lmm or lmn. A missed one fails to compile rather than misbehaving, so the build catches it. The risk I do need to watch is swapping the branches while I edit. The disposing branch must call DisposeNative and the other branch must call FinalizeNative.

No behaviour changes, so the existing tests should pass untouched. A test worth having, if there is none yet, builds each wrapper, calls Dispose, then calls it again, or lets the finalizer run afterwards. It should confirm that the native release happens only once and nothing faults. It should also cover the finalizer-only path, where Dispose is never called, to confirm that the native object is still freed.